Opening an edit window with a record's id (for example from a list) gives a form that cannot edit that record. The edit control is never registered and its events are never hooked. The id-taking constructors should behave exactly like the parameterless ones, plus set the key, so the window can load, edit and save the record.

Today each edit form's id constructor, such as FormEditGroups(string id) or FormEditRoles(string id), calls InitializeComponent itself and then sets the key (FirstEdit.PK, or uCEditGroup1.PK in FormEditGroup). It skips what the parameterless constructor does: adding the UC to EditList and subscribing ActionChanged (and AuditStateChanged where present). FirstEdit probably comes from EditList, so in that path it likely has nothing to point at. The form also never reacts to save or state changes. I could copy the registration into every overload, but chaining with : this() keeps one place that wires things up. The comments that describe the old split then need rewording or removal. The same fix applies to FormEditGroup, FormEditDictionary, FormEditRoles, FormEditGroups and probably the other id overloads.

The test should check two things. First, each id constructor leaves FirstEdit.PK equal to the given id, covering groups, users, dictionary, resources, rights and BLL messages; each form is disposed afterward. Second, a real save goes through an id-constructed FormEditRoles: set CurrentModule, call ShowDoc, load the record in view mode, change ucName, click btnSave, and read Name back with ExecuteScalarStr. The record with id tag+"2" must already exist in the fixture, and that setup still needs a look.